The swipe controller keeps the player's current lane in a public static field named `p`. The name says nothing about what it holds, so anyone reading the swipe handling, the lane-change logic or the game reset code has to trace it back to learn that it tracks the lane. Please give this field a self-describing name everywhere it is used, including the reset code in the start script. Gameplay must not change at all.

The static int `p` in gesturedetection2 tracks which lane the player is in, going by how it is used. `updateSwipe` increments it when it moves the transform 3.5 units right and decrements it when it moves left. `Update` sets it to 0 when `start.npos == 1`. The touch handling only allows a left swipe when `p >= 0` and a right swipe when `p <= 0`, which probably limits the player to three lanes centred on zero. The `start` class also writes `gesturedetection2.p = 0` when it resets the camera and counters. Nothing is broken here. The problem is only that a one-letter public static is hard to read and easy to confuse with other short names.

I'm renaming it to `lane`, which matches what it means without claiming more, and leaving its type, its static scope and its `[NonSerialized]` attribute alone. I considered turning it into a property or adding explicit bounds. Either would change behaviour, and this task is meant to be a pure rename. The comparisons must keep exactly the same operators and values, so `>= 0` and `<= 0` stay as they are.

The field is public and static, so every external reference has to change at the same moment or the build breaks. I know about the reset in `start`, but I still need to search the project for any other use of `gesturedetection2.p`. A quick play check should confirm the lane limits still hold: a left swipe from the leftmost lane and a right swipe from the rightmost lane do nothing, and the lane resets to zero when a new run starts.